The generated Ebx type files, including ZoneIndicator and its siblings in the TormetroBroadcastingShared module, name every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. That hard-wires the assumption that these attribute types live in the global namespace. Once they sit anywhere else, the types stop compiling. The attribute usages should resolve through each file's ordinary name lookup. Every value must stay exactly as it is: hashes, GUIDs, type codes, offsets, alignments, sizes and field indices. Tools read these through reflection, so any change would be a real break.

Today ZoneIndicator has a class-level EbxClassMetaAttribute giving type code 0x4022, alignment 0x10 and size 0x70, plus a GuidAttribute and a HashAttribute. Each property carries a HashAttribute, an EbxFieldMetaAttribute with its type code and byte offset, and a FieldIndexAttribute. All of these are written as `global::Name`. The property types are also qualified, as `global::Vec3`, and the type argument is `(global::System.Type)null`. The sibling types follow the same pattern, including ShouldUseKeeperCam, SignatureAbility, SignatureAbilityDT and userceleb, although their literal formatting differs.

The trouble is that `global::` means "look only in the root namespace". That is correct for as long as the attribute classes are declared there. It becomes a compile error the moment they live in a namespace that the files reach through a using directive or an enclosing namespace. Those files would probably be in Sdk or near it. I still need to look at where the attribute types are declared, or will be, and confirm that every generated file can see them by simple name.

I am dropping only the `global::` on the attribute names and leaving everything else as written. I considered two other routes. One was to qualify each attribute with its full new namespace, but that spreads a namespace choice across hundreds of generated files. The other was a using alias in each file, which buys little over plain lookup. I am keeping `global::Vec3` and `global::System.Type` deliberately. Vec3 is not one of the types in question, and `global::System` protects against any nested `System` namespace under Sdk. In userceleb the cast is already a bare `(System.Type)null`, and I leave that alone too.

The edge case I worry about is ambiguity. GuidAttribute is a very common simple name; System.Runtime.InteropServices declares one. If any generated file, or a global using, brings that namespace into scope, `[GuidAttribute(...)]` either becomes ambiguous or, worse, binds to the wrong type. The interop attribute also takes a string, so the wrong binding would compile cleanly. HashAttribute and FieldIndexAttribute are less likely to collide, but I should search the usings for those too. A similar risk comes from any other type named EbxClassMetaAttribute or HashAttribute under Sdk.Ebx. C# tries both `X` and `XAttribute` during attribute lookup, so a nearer declaration could shadow the intended one.

None of the arguments change. Take ZoneIndicator's offsets: 0x00 through 0x30 for the four Vec3 fields, 0x40 through 0x64 for the scalars, and 0x68 and 0x69 for UseRime and InZone. Its field indices, including UseRime at 0, stay byte-for-byte identical, and so do the hashes in every sibling file. The other generated files I have not opened yet need the same treatment. Probably the generator's template that emits these attribute lines needs updating as well, or the next regeneration will bring the prefix back.

For tests, I want the whole Sdk.Ebx set to build with the attribute types in their intended namespace. I also want a reflection check on a few types, say ZoneIndicator, SignatureAbility and userceleb. It should confirm that the GuidAttribute found is our own type and not the interop one. It should also confirm that the GUID strings, the hash integers, the EbxFieldMeta offsets and type codes, and the FieldIndex values all read back as before. One pinned case I would include is UseRime reporting offset 0x68 and index 0.